The zoom-punch check sits in its own test, sets the play zoom itself again, and only asserts that size grows relative to a measured value. It should run inside the play-zoom screen-mapping test and confirm that a punch draws the play layer larger than its natural size.

Right now ZoomPunchDrawsThePlayLayerLarger sets ScrollManager.zoom to PLAY_ZOOM, records GetSize(1f), adds 0.1 to zoom, and asserts the new size beats the recorded one. That is a relative check. It would still pass if the punched layer were drawn below unit scale, as long as it grew. It also repeats setup that the test just above it probably already does, since that test checks GetRealLoc at the play zoom.

I'll fold the punch into the end of that preceding test. It continues from the zoom state left after the corner check, bumps zoom by 0.1, and asserts GetSize(1f) exceeds 1.01f. That pins an absolute threshold: the punched play layer really is drawn larger than one-to-one, with a small margin so rounding can't make the test flaky. One thing still needs a look: whether that earlier test sets zoom to PLAY_ZOOM itself, because the merged assertion depends on that starting value. This matches the other test files, which are dropping standalone re-setup in favour of exercising the real flow.